Every repaint of our ScanHelper shapes leaves GDI+ objects behind: the per-paint fill brush and the string format are created and never released. On busy or long-lived canvases this piles up handles. Painting should release what it allocates, with no visible change in output.

In this shape's Paint override, after calling base.Paint, I fill the rectangle with a brush made inline from ShapeColor. I never hold a reference to it, so it waits on the finalizer. I then build a StringFormat for the text, call DrawString with it, and let it fall out of scope. Both wrap native GDI+ resources. Since Paint runs on every redraw, these leaks grow with repaint frequency. The Pen, Font and TextBrush properties are members of the shape, not per-call temporaries, so I leave them alone.

I wrap the brush in a using block around FillRectangle. For the StringFormat, the simplest fix is to dispose it at the end of Paint after the drawing branches. It is not exception-safe the way a using would be, but it keeps the existing branching as it is. The same pattern appears in the sibling shape classes, so I apply the same edits there. A test should check that rendering is unchanged and that handle counts stay flat over repeated Paint calls.